Each log retrieval during commissioning leaves a timeout callback attached to the operation's cancellation token and never releases its timeout source. When no logs come back, the position search can keep running. Every retrieval should clean up after itself and stop that search.

Right now, when device logs are retrieved, I create timeoutTokenSource and register a callback on cts.Token that cancels it. I then start TryGetPositionAsync with its token. The registration is thrown away, so each pass adds another callback to cts that keeps the source alive. The source itself is never disposed. The position is probably only awaited when logs are found. On the other path, the geolocation lookup may still be searching after we move on to the connection check.

I'll keep the registration and dispose it first, so a later cancellation of cts can't call Cancel on a disposed source. Next I cancel timeoutTokenSource, which stops any search nobody will await; when the position was already obtained this is harmless. Only then do I dispose the source. A test should check that cancelling cts after the operation does not throw. It should also check that the geolocation token ends up cancelled when no logs are retrieved.